Measurements need to carry an optional business identifier so they can be matched to references in external business systems. The converter that derives new measurements from a target measurement has to keep building valid measurements once that identifier exists, and must not give derived measurements an identity they do not own.

The converter builds a new measurement in four branches, covering the nested if/else on each side of the outer condition. Each call passes a long positional list: thickness, concentration, classification, the target's Id, several nulls, `targetMeasurement.KubelkaMunkBoundaryCondition`, another null, and `customProperties`. The measurement constructor is probably gaining a trailing business identifier parameter. So every construction site needs to supply it, whether to compile or to be explicit about it.

A derived measurement is a new object, so it should not inherit the target's business identifier. If it did, two measurements would probably claim the same external reference. I pass `null` in all four branches. I use a named argument (`businessId: null`) because another bare null at the end of an already long run of nulls would be unreadable and easy to put in the wrong slot. The boundary condition is still copied straight from the target. That means the enum value renames elsewhere (for example `Reflection` to `Opaque`) probably do not affect this file, but other constructor callers across the project still need a look. A test should check that every converted measurement has a null business identifier, and that the original Id and the boundary condition still carry through.